On a four-person table, the third mouse's cursor is turned to the wrong angle. It should face its own side of the table, a quarter turn from the others, but it ends up tilted partway. The stored mouse locations should also clearly mark where the real entries stop, so that no stale slot past the last mouse is mistaken for a live pointer.

After InitializeSdg, the code sets DegreeRotation by how many mice there are. With two mice, mouse 0 gets 180. With three, mice 0 and 1 get 120 and 240. With four, mice 0 to 2 get 90, 180 and 240, and the last mouse keeps its own rotation. The value 240 is wrong for four sides: the four seats sit 90 degrees apart, so the third mouse needs 270. The comment above the block also says 240, so I'll correct it at the same time. I'll leave the two- and three-mouse cases and the other counts as they are.

When setup ends, SdgLocations holds entries for each mouse, but nothing marks the end. I'll write Point(-1, -1) at index m_SdgManager.Mice.Count as a sentinel. That only works if the array is longer than the mouse count, so I still need to check how SdgLocations is sized and whether its readers stop at (-1, -1). I'm also dropping the mivaVel.Legacy.View and PrireZo usings, which are probably no longer needed here; the build will confirm that. A test should check that four mice get 90, 180 and 270, and that the slot after the last mouse reads (-1, -1).